Saving an indent writes an event log entry whose transaction type comes from a `TransactionType` enum reference. That reference no longer fits how this module resolves shared types. Indent saves should keep logging under the indent transaction type id without relying on that enum. That way the module builds and its log rows still identify indents.

When an indent is saved, the code builds the `EventLogDTO` through `FillLog.FillEventLog` after the header id is final. It passes `LoginDTO.UserId`, `MachineIP`, `Indent.Id`, `WorkOUId` and `(int)TransactionType.Indent` as the transaction type. The other edits in this round move type references around: `OperationType` is now fully qualified, `Contact` comes from the accounts model, and client ids are kept as fixed negative numbers. So the unqualified `TransactionType` enum is probably the one dependency here that no longer resolves cleanly.

Rather than hunt for a new home for the enum, I will pass the indent transaction type id directly as -1399999798. The codebase already uses ids like this, such as the lock id -1799999585. The risk is a silent mismatch. I need to confirm that this number matches the transaction type the indent is registered under, or log rows will file under the wrong type. Other callers of `FillEventLog` that still use `TransactionType` probably need the same look. A test should save a new indent and check that the resulting event log carries -1399999798 and the final `Indent.Id`.